The `ref` parameter of `GetApplicationInfoFromUUID` is spelled `applicationame`, dropping an "n". The typo runs through every assignment in the method, so it shows up in IntelliSense and reads badly to anyone maintaining the lookup. The parameter should be spelled correctly as a full name. The method's behaviour must stay exactly the same for the ITD service watchdog, the app-monitor mapping entries, the advanced, anti-spyware, anti-virus and firewall watchdogs, and the unknown fallback. This is part of a wider cleanup of unclear or misspelled local names across the helper code.

`GetApplicationInfoFromUUID` takes a uuid and two `ref` outputs, the application name and an `ApplicationType`. It compares the uuid, upper-cased, against the `AgentPresence` watchdog identifiers and the `strGUID` of each app-monitor mapping entry. A match counts when the strings are equal ignoring case or when the identifier contains the uuid. The ITD service watchdog sets the name to "IT Director Services". A mapping entry sets the name to its `strFriendlyName`. The advanced, anti-spyware, anti-virus and firewall watchdogs set an empty name with their matching type. Otherwise the method falls through to `Unknown` with `retVal` false. The only defect I'm addressing is the parameter name `applicationame`, which is missing a letter and appears in every branch.

I'm renaming it to `applicationName` and leaving the rest alone. That means no change to the comparison logic, the odd `ToUpper` combined with a case-insensitive `Compare`, or the broad `Contains` matching. Those may deserve their own look, but folding them into a rename would change behaviour and make this harder to review. The rename has to cover every assignment: the signature, the ITD service branch, the mapping loop, all four watchdog branches and the else fallback. If I miss one, the build breaks.

Callers pass the argument by `ref` and by position, so the parameter name does not affect them. A caller that uses a named argument with the old spelling would stop compiling. I should search the project for `applicationame:` before finishing. The same cleanup is going on in the utility code: `lmsf` becomes `lmsFile`, and the WMI searcher variables get descriptive names such as `sOsVersion` and `VersionItems`. That code also switches its logger calls to `SELSANIXLogLevel.LOGERROR` and fixes a log source label to "Utils.GetLocalSystemStrongUUID". So this rename fits a broader naming pass, and I keep it purely cosmetic here.

A test only needs to confirm that nothing changed in behaviour. A uuid matching `ItdServiceWatchdog` should give "IT Director Services", `ITDService` and true. A mapping GUID should give its friendly name and type. Each of the other watchdogs should give an empty name, the right type and true. An unmatched uuid should give an empty name, `Unknown` and false. Because `Contains` is used, a partial uuid that is a substring of an identifier should still match, as it does today.